When a second hint message is shown while an earlier one is still fading, the earlier message's fade-out still runs and hides the new text too early, or makes it flicker. Each new message should restart the fade in, hold and fade out cleanly.

Right now `OpenHintBox` sets the text and calls `cg.DOKill()`. It then resets alpha and builds a DOTween `Sequence` that fades in, waits 1 second and fades out. I believe the problem is that the fades live inside the sequence. `DOKill` on the `CanvasGroup` probably does not reach tweens nested in a sequence, because the sequence itself has no target. So the old sequence keeps going, and its later fade-out lands partway through the new message. I could keep the sequence and store a reference to kill it. Instead I'm moving the timing into a coroutine that starts standalone fades on `cg`. `StopAllCoroutines` then cancels the pending step, and `DOKill` stops whichever fade is active.

Caveats: `StopAllCoroutines` would also stop any other coroutine on this component, so that still needs a check. `StartCoroutine` fails if the object is inactive. `WaitForSeconds` uses scaled time. A test should call it twice in quick succession and check that the second message stays fully visible for its whole fade-in plus 1 second.